The traffic log search compares the search direction against the bare literals 1 and -1. Readers have to rely on a nearby comment to know what those numbers mean. The branch should state its intent through the named direction values, and reading behaviour must not change.

Right now the read path picks a branch by testing direction == 1 for forward reads from the start limit and direction == -1 for backward reads from the end limit. Any other value reads both ways around the start limit. The comment above the branch is the only thing that explains what the literals mean. I want the comparisons to use SearchParameters.DIR_FORWARD and SearchParameters.DIR_BACKWARD instead. Then the code says what it means, and it stays in step with wherever those constants are defined.

This only holds if DIR_FORWARD equals 1 and DIR_BACKWARD equals -1. I still need to check that in SearchParameters. If either value differed, requests that now go forward or backward would quietly drop into the both-ways branch. I'm leaving the fallthrough for other values alone. A test should pin down that forward, backward and an unrecognised direction each still land in their existing branch, with the same GoForward result for the forward case.